The barcode pattern parsing and the code/preview assembly call ToString() on values that are already strings. This happens in the pattern splitting, the uppercase check, the TEXT code and text assignment, and the trailing-comma trim, and also in the TEXT/DATA comparisons elsewhere. It is noise that hides what the code actually does. This is a cleanup: drop the redundant conversions and leave behaviour exactly as it is.

The pattern value is split on commas, and the first piece is turned into a string with ToString() and split again. The TEXT branch, the Regex check for an uppercase letter, and the final Code.Remove(Code.ToString().LastIndexOf(',')...) each call ToString() on something that is already a string. lists is a string[] and Code is a string here, so every one of those calls just returns the same instance. Removing them changes nothing at runtime. The double split is also pointless, because the comment says it always leaves a single element. But removing it would change the shape of lists, so I keep it and only strip the ToString() calls.

The other file does the same thing in its TEXT/DATA comparisons on content[i] and in the concatenation into barCodeEdit. I need to confirm that content there is a list of strings. If it were a list of objects, dropping ToString() would turn == into a reference comparison, and that would be a real bug. The known crash stays as it is: when Code is empty, LastIndexOf returns -1 and Remove throws. That is out of scope here. Tests should pin down the current output for a no-uppercase pattern (giving "TEXT," plus the prefix) and for a mixed pattern whose trailing comma gets trimmed.